Progress reports from the background workers wrap integer literals in pointless conversions, such as Convert.ToInt32(0) passed to worker.ReportProgress. This clutters the error-handling and progress code and hides intent. Report plain integer progress values instead, with no change in behaviour.

In this file, both error paths set up RCSpeicherzellenAuslesen_PGB_Info with the error text and an OK button, set PauseBGWorker, and then call worker.ReportProgress(Convert.ToInt32(0), ...) so that the bar clears while the message is shown. The argument is already an int literal. The Convert.ToInt32 call returns the same value and does nothing except add noise. Other controllers follow the same pattern with 0, 50 and 100. One model setter even parses the string "0". The same cleanup is needed in those files so the codebase stays consistent. A similar redundant cast of an already-int byte code to int also goes.

Passing the literal directly is the right fix. A shared constant for "cleared" would be overkill for a single obvious value, and the existing comment already explains why it is 0. The ReportProgress(int, object) overload resolves the same way, so the progress value and the payload object are unchanged. There is no edge case and no real behaviour to test. The only check is that the project builds and the bar still clears when an error dialog appears.